The SZeiShinkoku calculation class in SZEI2310 (and likewise in SZEI2004) is spread over several source files that are meant to form one class, but they do not combine cleanly. Each file declares the class on its own and repeats the SZeiTokureiCalcParam property. The versions must build as single classes again, with each factory returning its own version's implementation.

Several files in SZEI2310 each declare SZeiShinkoku : SZeiShinkokuBase as an ordinary class. This one also declares its own private SZeiTokureiCalcParam property, and the SZEI2004 files do the same. The compiler cannot merge split declarations without the partial modifier, and it would reject the repeated property. So I mark every part partial and keep the property in one part only. In SZEI2004 that is probably the simplified-tax part. For SZEI2310 I still need to confirm which part keeps it. This file then has no use for the Commons, EnumOld and Config usings, so I drop them. I am not turning these files into separate classes, because the members all share the one base and the one parameter object.

Other parts need matching edits. The SZEI2004 factory should build its own SZeiShinkoku and SZeiReport rather than the SZEI2310 ones. Calls written as SZeiShinkokuBase.l_DataMax can become plain l_DataMax. A test should build each version through its factory and check that the special-case parameters reach the calculation.